In VMenuItemCollection, items added through the caption overloads of Add are not drawn by the menu painter, because only the Add(VMenuItem) overload hooks them up. Every overload should give owner-drawn items, so that icons, right-aligned text and active checks appear no matter how an item is added.

Right now the three caption overloads, Add(string), Add(string, EventHandler) and Add(string, VMenuItem[]), pass the call to menu.MenuItems.Add and cast the result to VMenuItem. The doc comment on Add(VMenuItem) already admits that this is the only overload that wires the painter and sets OwnerDraw. So items from the caption overloads never reach the painter. The cast is also doubtful: the base collection probably builds a plain MenuItem, and then the cast gives null.

The fix is to build a VMenuItem with the matching constructor, pass it to Add(VMenuItem), and return it. That way the wiring lives in one place and is not copied into every overload. VMenuItem has a constructor for each signature, and the array one fills its own MenuItems, so sub-items go through the painter too. I'll reword the doc comment so it says every overload ends up in Add(VMenuItem). A test should check that each caption overload returns a non-null VMenuItem with OwnerDraw set. It should also check that the onClick handler still fires and that sub-items from the array form are owner-drawn.